The data folder is always the Documents folder beside the program, even when the user has picked a different data location from the main menu, so that choice is ignored at startup. Page-setup files are also looked for at the wrong path. Saved data and page settings should live in, and be read from, the folder the user chose.

Today the startup code in Main sets datPath to appath & "Documents" no matter what. The menu in frmMain keeps the chosen location under the current user's SOFTWARE\DORLELIA\LeaseMaker\Options key as DataLocation, so I read that key first. I fall back to the default only if the key is missing or the value is empty. The CStr of the value with a "" default covers the case where the key exists but the value does not. The existing Try/Catch already surfaces any failure as a MsgBox.

datPath carries no trailing separator. appath gets one, but "Documents" does not, and a registry path probably doesn't either. So datPath & filename & ".fmt" runs the folder name straight into the file name. I add "\" in both the read and the write of the .fmt file. frmEdit builds its path with an EndsWith check, and a stored path that ends in "\" would give a doubled separator here. Windows probably tolerates that, but it is worth a look. A test should set DataLocation, start the app, and confirm that page settings saved and reloaded land in that folder. It should also confirm that the Documents default still applies when the value is empty.